The special offer loader carries redundant casts that make the code noisier than it needs to be. The result of instantiating the prefab is cast to GameObject, generic GetComponent results are cast to the type already requested, and a RectTransform is cast to Transform before being assigned as a parent. None of these casts does anything, and they make readers wonder whether some conversion matters. The goal is the same cleanup being made elsewhere in the project: the same behaviour, with only casts the compiler actually needs.

ShowSpecialOffer instantiates specialOfferStoreItemPrefab and stores the result in specialOfferItem. It then gets RectTransforms from the new item and from the loader, copies layout values, and hides the loader frame. The generic GetComponent<RectTransform>() and GetComponent<Image>() calls already return the requested type, so the trailing "as RectTransform" and "as Image" change nothing. RectTransform derives from Transform, so assigning sourceRectTransform to parent needs no cast. The Instantiate call's "as GameObject" is only redundant if the prefab field is typed as GameObject and the call resolves to the generic overload. I need to check that field's declaration, because with an Object-typed field the cast would still be required.

I am deleting the casts and leaving everything else alone. Switching parent to SetParent would not be a behaviour change, since the default worldPositionStays argument matches the property setter in effect and would not shift the copied layout. It would also keep the ordering the comment describes. Using ref parameters in CopyRectTransformValues is odd, but that is out of scope here. HideLoaderFrame's null checks and alpha-only fade stay as they are.

The same redundant-cast and dead-code cleanup is happening in other scripts alongside this one, so this file just follows that pattern. There is no logic to test beyond confirming it compiles. A manual check that the offer still appears sized and placed over the loader, with the frame made transparent, would confirm nothing shifted.